In the term combo-tree page, the node-building code uses the vague local name `js2` for the object that holds each node's "attributes" (the "y" or "t" type marker). This makes the tree-building methods harder to read. The variable should be renamed to say what it holds. The JSON sent to the client must not change at all.

Right now each school-year node and each term node is built as a Jayrock JsonObject `js`. A second JsonObject named `js2` is created, given a "type" of "y" for year nodes or "t" for term nodes, and accumulated into `js` under the key "attributes". The name `js2` says nothing about its role, and the same pattern appears in both loops. The plan is to rename it to `attributes` in both places so it matches the JSON key it fills. This fits the naming cleanups going on in nearby pages, such as `idAndType`/`nodeType` and `strTermList`. I am not pulling the attribute construction into a helper; that would be a larger change than a naming fix calls for.

Each `attributes` declaration sits inside its own loop body, so it cannot clash with anything at method scope. I should still make sure no other local is already named `attributes`. The output has to stay byte-identical: same keys, same insertion order, same "y"/"t" values, and "state" and "iconCls" unchanged. A test or a manual check should compare the tree JSON before and after the rename.